When the settings are initialised or reset to their defaults, anything watching the "show internal number on favorite" option does not reliably get the default value. Favorites can then show or hide internal numbers inconsistently with the setting. Every default initialisation should announce the value to observers.

In the defaults block of the Settings class, every option is assigned through its public property, including ShowInternalNumberOnFavorite. That property is backed by _showInternalNumberOnFavorite and has an observable, _showInternalNumberOnFavoriteChanged. The setter probably does more than store the value. It may skip notification when the value matches what is already held, or do other work meant for user-driven changes. So going through it while defaults are applied does not reliably push the default to subscribers. The favorites display could then keep a stale or missing state.

I will assign the backing field directly from DefaultShowInternalNumberOnFavorite and then call OnNext on the subject myself. This always emits, whatever the field held before, and avoids any extra setter logic during defaults. I leave the other options on their property setters. I should still check whether the setter has side effects, such as persisting, that the defaults path relied on. A test should build a Settings object, or reset it, subscribe to the change stream, and confirm the default value arrives even when it equals the previous value.